Every parameter-hints package shows the same generic resource text as its display name, followed by the help version. When several hint packages are installed, users cannot tell them apart. Each package should show its own manifest name together with its help version.

At present, GetDisplayName in the parameter-hints install strategy builds its label from Properties.Resources.ParameterHints plus the version in parentheses. The version comes from the HelpVersion property and falls back to "-" when it is missing. The comment on that code says outright that all parameter-hint packages share the resource text. That is the cause: the manifest's Name is never used, so two different hint packages look the same in any list. The fix is to format with packageManifest.Name in place of the resource string. The version part stays as it is, so the label still carries the help version and not the package version, and the "-" fallback still applies. I am not switching to the package version. I am also not adding the resource text as a prefix, because the help version is what matters for hints.

I also update the comment so it states the new intent. The ParameterHints resource string may no longer be used after this, and I should check whether it is still referenced anywhere. A test should open a package named "Inverter hints", set HelpVersion to "2.1", and assert that the display name is exactly "Inverter hints (2.1)".